MainWindow carries leftover members that nothing uses any more: a grid-rectangle font size constant, a shortcuts folder path field and a title border field. They clutter the class, trigger unused-member warnings and mislead readers about what the window still does. Please remove the dead state without changing behaviour.

MainWindow declares GRID_RECT_FONT_SIZE, a readonly shortcutsFolder string and a nullable borderTitle Border alongside the fields it really relies on, such as iniPath, overrideIniPath, titleBarGrid and the editor process and window references. These three look like remnants of earlier grid-drawing and title-bar code. If nothing reads them, they only add noise and compiler warnings, and shortcutsFolder being readonly suggests a constructor still assigns it for no purpose.

The plan is to delete the three declarations outright rather than keep them with suppression attributes, since keeping dead state hides what the window depends on. Before removing them I need to search the partial class's other files, and the XAML code-behind, for any reads or assignments. In particular the constructor or initialization code probably sets shortcutsFolder, and some title-bar setup may assign borderTitle. Those statements have to go too, or the build breaks. The check is simply that the project builds cleanly and the dock's layout and menus behave as before.